When graph updates are turned back on after being delayed, the spectra adapter catches up only on tree items whose composable is a measurement channel. Other measurement units that are online and enabled stay stale until something else refreshes them. All such units should catch up.

In the `IsGraphUpdateEnabled` setter, when updating is re-enabled and `_wasGraphUpdateDelayed` is set, the code walks the `MeasurementConfigurationTree` items. It keeps those that are online, enabled and whose `Composable.Composable` is an `IMeasurementChannel`, then calls `UpdateForItem` on each. The filter is narrower than what the adapter shows. Spectra can come from measurement units in general, so units that are not channels never get their points refreshed or their graphs rebuilt after a delayed period. I will widen the type check to `IMeasurementUnit` and keep the online and enabled conditions as they are, and I will fix the comment to match. Channels probably implement `IMeasurementUnit`, so they should still be covered, but I need to confirm that.

Before widening the check, I also need to confirm that `UpdateForItem` and the code paths it reaches accept any `IMeasurementUnit`, not just channels. The other places in the adapter that test for `IMeasurementChannel` should probably change the same way. A test should turn graph updates off, change the data of a non-channel unit, turn updates back on, and check that its graph refreshes. It should also check that offline and disabled items are still skipped.